On the personal space page, the paging bar under album pictures, the album list and the collections list rarely shows up. It appears only once there are more than 12 pages of albums or pictures, or more than 10 pages of collections. When it does appear, the page links and totals are wrong. Users with a few pages of content cannot reach anything beyond the first page. The paging bar should appear whenever a list has more than one page. It should show the correct number of records and pages so that every page can be reached.

In each of the three list methods, the data call (for example AlbumSystem.GetAlbumPicByPage or AlbumSystem.collectionList) returns the total number of records through the out parameter pageCount. The code then overwrites that variable with the page count, using a ceiling division by pageSize. After that it calls Pager.GetPaginationOld(Request.RawUrl, pageCount, pageSize, pageIndex). So the pager receives the page count where it probably expects the record count, and pageSize where the page count belongs. That would explain the wrong links. The threshold is also a problem. It compares the computed page count against 12, or 10 for collections, which hides the pager for most real users.

My fix keeps the raw total before it gets overwritten, in a local recordCount. I then pass recordCount and the computed pageCount to GetPaginationOld, and I change each threshold to pageCount > 1. I still need to check GetPaginationOld's signature to confirm its second and third parameters are record count and page count. Going by the name pageCount in the third slot, that looks likely. Another option is to stop reusing the out variable and give it a clearer name. That would touch more lines than needed, so I am only capturing the value before the division. The Chinese comments on the threshold get updated to say the pager binds when there is more than one page.

Edge cases: a total that is an exact multiple of pageSize gives exactly the quotient as the page count, and a single page shows no pager. A test should cover a few cases. With pageSize records there should be no pager. With pageSize + 1 records there should be a pager with two pages and the correct record count. Each of the three lists should behave the same way.